The test methods across the suites (map flow, sewer, world, player, puzzle, menu, and the suite for mended faults) all carry prefixes like J27_ or J21_. These point to an outside numbering that a reader of the tests cannot look up. Some numbers repeat, and some appear in more than one suite for unrelated tests. The names should say only what behaviour each test checks, so that test output and the code read on their own. The fixes suite's title and summary should likewise describe what it holds.

In this map-flow suite every test method name starts with a J-number: J27_RemoteTunesTheChurchChannel, J28_RoomButtonsSelectAndTurnRooms, J30_TeleportsMoveTheRig, and the rest through J35_HangingEndsWellThenCredits. The part after the prefix already describes the behaviour. The prefix adds an external index that the suites do not follow consistently. J27 and J30 are here, but they also tag different tests in the fix suite, and the puzzle suite uses J21 and J22 twice each. So the numbers mislead more than they help, and they clutter test runner output.

I am dropping the prefix and keeping the descriptive remainder unchanged, not renaming to something new. That keeps the diff mechanical and keeps every name readable. I considered grouping by number through traits or nested classes, but that would keep the opaque scheme alive in another form. These are [Fact] methods found by reflection, and the bodies stay exactly as they are, so behaviour does not change.

The same treatment has to go across the other suites: SewerTests, WorldTests, PlayerTests, PuzzleTests and MenuTests. In MenuTests the class summary also lists the J ranges, so that list goes too. FixTests becomes RegressionTests, with a summary saying each test fails without its mend, instead of pointing to "Issue 6". The edge case is collisions. Removing a prefix must not leave two methods with the same name in one class. The two J21 tests and the two J22 tests in PuzzleTests already differ after the prefix, so they stay distinct. I still need to check that CI filters or scripts do not select tests by the old names or by the FixTests class name. No new test is needed; the existing ones should simply still be discovered and pass under their new names.